On Mono, capturing the view area gives an image without the scan views. They sit as child controls inside the view area, and the capture shows only the area's own background. The captured image should show what the user sees, views included, so the saved or copied picture is correct.

The capture now makes a bitmap the size of ViewArea and fills it with ViewArea.DrawToBitmap. It then crops from (5, 2) to cut away the border offset. Under Mono, DrawToBitmap paints only the control itself and skips its children. The views live as children of ViewArea, so they never reach the image. Drawing each child into the bitmap by hand would mean walking the control tree and working out each child's offset. It would also rely on each child painting itself correctly off-screen, which is the same weakness. Copying straight from the screen at ViewArea.PointToScreen(Point.Empty), over ViewArea.ClientSize, avoids all of that.

The trade-off is that whatever covers the area on screen also gets captured, such as another window or a dialog still closing. The area also has to be visible at capture time. The crop rectangle and the separate path for single scans in keep-proportion zoom stay as they are. The Graphics object used for the copy should probably be disposed. A test should check that a capture with views loaded contains their pixels, not just the background.